The system-table layer cannot yet serve the web client. Signing in throws one generic login error whether the user name is unknown or the password is wrong, so callers cannot tell the two apart. There is no way to sign in the user that Windows or the web server has already authenticated, without a password. There is no way to check up front whether the database holds the workspace columns this version needs. There is no way to load the workspaces eagerly. Workspaces also carry no web layout or viewer setting. The web site needs all of this to open a session and show each workspace in the right map viewer.

Right now the password sign-in runs one query on TB_USER by name. Inside a single condition it checks both whether a row came back and whether the decrypted PASSWORD matches the given password, with null treated as empty. Either failure throws a LoginException with the text "Unknown user name or wrong password: {0}". ReadWorkspaces selects only ID, NAME and DESCRIPTION from TB_WORKSPACE. The workspaces are read lazily once a user is signed in, and the cache is cleared by setting workspaces to null after each sign-in.

I want to split the combined condition into two checks. A missing row throws InvalidUsernameException and a bad password throws InvalidPasswordException. Both derive from LoginException and keep the same message, so existing catch blocks and whatever the user sees stay the same. Only callers that care, such as the web login, can tell the cases apart. I keep the message deliberately identical rather than saying which part failed.

For the web site I need a sign-in that takes an IPrincipal and looks up user.Identity.Name in TB_USER without checking a password. The operating system or the web server has already done the authentication, so this path only has to map that name onto a product user. If the name is not in the table, it throws InvalidUsernameException just as the password path does. It also resets workspaces so the next read picks up the new user. One edge case needs a look: a Windows identity name probably comes as DOMAIN\user, and whether TB_USER stores names in that form depends on how it is administered. I leave the name unchanged and let the caller decide.

The workspace rows need two new columns. WEB_LAYOUT becomes a string and is empty when null. WEB_VIEWER_MODE becomes an int and is -1 when null. Its documented values are 0 for the DWF viewer, 1 for AJAX and 2 for Fusion, which match the WebViewerType enum on the Forms side. I give the properties public setters instead of growing the constructor, so that the existing three-argument calls keep working. Because ReadWorkspaces now selects those columns, an older database would fail deep inside a lazy read. To avoid that I add CheckStructureVersion. It runs the same column list against TB_WORKSPACE with "WHERE 1 = 0" and returns 0 on success. On a DbException it returns 1 and puts the provider's message into errorText, so the web login can report a clear mismatch before anything else runs. I also add LoadMetaTables, which lets the web client read the workspaces right after signing in instead of waiting for the first access.

The web client's login also needs to change to use these pieces. The existing catch sites for LoginException need a look, though they should still match the subclasses. Any code that builds Workspace objects elsewhere gets empty or default values for the new properties. It should probably set WebViewerMode to -1 itself if it relies on that meaning "none", because the property defaults to 0.

Tests should cover these cases:
- An unknown name raises InvalidUsernameException.
- A wrong password, including a null password against a non-empty stored one, raises InvalidPasswordException.
- Both exceptions still match LoginException and keep the message.
- The principal sign-in succeeds for an existing name and fails for a missing one.
- CheckStructureVersion returns 0 with the new columns and 1 with a filled message without them.
- Null WEB_LAYOUT and WEB_VIEWER_MODE read as empty and -1.